Pressing the judge button a second time while the soul sits at the judgement station scores the same soul again. The player can rack up points by clicking repeatedly before the soul is removed. Also, clicking judge with no soul present should not throw. Each soul should be judged exactly once, and the station should be ready again for the next soul.

Right now `TriggerAction` fetches the current soul's Animator before any check, so it breaks when `currentSoul` is null. It then acts whenever `isSoulAt360` is true. That flag stays set after a verdict until `killSoul` runs, and killSoul probably waits about five seconds first. A second click in that window scores again and starts another killSoul. The final `StopAllCoroutines` in killSoul also stops those extra waiting coroutines, as its comment notes. I'll guard the Animator lookup with a null check. I'll add a per-station `isSoulJudged` flag that is set when a verdict is committed and cleared in killSoul next to `isSoulAt270`. I could clear `isSoulAt360` right away instead, but the soul is still physically at 360 during the animation, and other code may read that flag. A separate flag keeps the meaning clear.

In the same pass I'll tighten related flow. bringSoulToElevator should only act when the soul is at 270, and it should reset `isSoulAtTable` so the next soul's first table click puts it on. The mouse-button script should tolerate a missing tooltip. Tests should pin down four things: a spawn click before start creates a soul; a second judge press adds no points; clicking the elevator before accepting doesn't move the soul to 360; and after a kill, a new soul can be spawned, accepted and put on the table with memories showing.